Several pieces of saved progress do not line up with the rest of the game. Gale's progress and the slot's display name are stored under key names that the mission audit and the cloud-save tooling do not use, so the two sides disagree about what has been done. The Haven wood missions count only deliveries made while the save itself thinks a mission is open. "Collected wood with Violet" is a one-time flag that never resets for a later mission. And saving the world clock at a scene change loses the current weather, so a reload rolls different weather.

The save class stores Gale's feeding, growth, nest and fishing-lesson progress under keys like "Gale.NestMaterials", "Gale.FishingLessonCatches" and "Gale.FishingMealServed". The slot's name lives under "Slot.Name". The mission audit and the cloud package tests use other names: the Gale keys sit under "Dragonette.Gale." with clearer suffixes ("NestMaterialMask", "FishingLessonCatchCount", "FishingMealServedMask"), and the slot name is "DisplayName". I'll rename every read and write to those names, including the exposed GaleGrownKey, GaleYoungKey and GaleNestDeliveredKey. I'll also update the list that ClearKnownProgress walks, so that starting a new game still wipes them. Saves written under the old names won't be read after this, which probably needs a separate look.

The Haven wood missions are the bigger problem. TryDeliverHavenWood bumps GroundWoodProgress or FillWoodProgress only when IsMissionOpen finds the accepted key set and the complete key unset for that mission. That ties the count to the order of writes between the mission system and the save, and it keeps a second counter that can drift from HavenWoodDelivered. The alternative the code suggests is to patch IsMissionOpen so it checks more carefully. I'd rather drop the side counters altogether. When BeginHavenDomesticMission runs, I'll record HavenWoodDelivered as that mission's start point. Progress then becomes the current delivered total minus that baseline. Nothing has to know whether the mission is open, and delivery goes back to just moving a bundle from carried to stock.

The fill-rack mission is about the rack being full, so bundles already stacked when it is accepted should count. For that one I'll also store HavenWoodStock at acceptance as a starting credit, and its progress is that credit plus deliveries since. For the ground pile, progress only counts bundles stacked after acceptance. HavenWoodDelivered only ever goes up, so neither difference can go negative.

HasFreshWoodCollectionWithViolet is a plain flag. Once set, it stays true forever, so accepting "haven-teach-wood-harvest" later is satisfied immediately by a collection from long before. I'll turn it into a running count. MarkWoodCollectedWithViolet increments it and commits. Accepting the teach mission records the count as a baseline, and "fresh" means the count is above that baseline. BeginHavenDomesticMission still returns without committing for unknown mission ids.

For the clock, SaveWorldClock writes time and day but says nothing about the weather that goes with that moment. A scene change therefore reloads the day with a newly rolled seed. If FantasyDayNightController.Active exists, I'll have it capture its weather through CaptureWeatherForClockSave using the same normalized time and day that go into the record. So I'll clamp elapsedDays to non-negative before both uses, not inside the record initializer. The null check keeps saves made without a running clock working as before. This needs the DradeRa.Atmosphere using, and the controller needs that capture method.

Tests should pin down several things. Writing Gale values under the audit's names must be read back, for example the nest count from a mask, and must be updated in place by TryCollectGaleNestMaterial and RecordGaleFishingLessonCatch, which should refuse once the catch limit is hit. Cloud package fixtures should use "DisplayName". A clock advanced several days and saved across a scene load should reload with the same elapsed days and the same weather seed. For the wood missions, I want cases where deliveries happen before acceptance and don't count, plus the fill mission crediting existing stock.